The heat-loss result table definitions still pick their columns through `nameof` on the `HeatLossZoneResultsData` type. They also import a DataLayout namespace they no longer need. Both need to line up with the current result types so the column setup and coupling specification stay consistent with the data actually presented.

Right now the zone result table builds its columns by looking up properties on `resultDefinition.DataType`. The property names come from `nameof(HeatLossZoneResultsData.NumberOfAdjacentDwellings)` and `nameof(HeatLossZoneResultsData.CzValue)`, at indexes 0 and 1. A sibling table does the same for transmission, ventilation, reheat, total, per-square-meter and per-cubic-meter at indexes 0 to 5. Those `nameof` expressions should point at the type the results are now modelled as, `HeatLossZoneResults`. Only the string from `nameof` matters at runtime. So if the properties keep their names, `GetProperty` resolves the same properties and the column order stays as it is. Other tables in the project get the same treatment, probably for the same reason.

I am keeping `nameof` rather than switching to string literals, because it keeps the compiler checking the names. I also drop the `Gardavik.Plugin.Framework.UserInterface.DataLayout` using, which these files probably no longer need. A test should confirm that every column's `GetProperty` call returns a non-null property, and that the indexes keep their current order.